The step that decides whether to save the guidance into the learned results judges progress by a figure summed from the grade-matched timetable cells, not by how many pieces are still unplaced. That makes the "fewer remaining than last time" comparison unreliable. The same pass also tries to mark cell statuses, which a code comment says is undone afterwards. The learned-result and top-day dictionaries start out empty of any instance, so code that reads them before assignment probably fails. The saving decision should rest on the true count of remaining pieces.

Right now AlwaysThis walks every entry of NOKORI and looks up the matching InClass2020 cell for the class, day and hour. It skips entries whose grade differs from the cell's StrGrade and adds the cell's IntNum to NKRate. Then, for cells whose IntNumZero is still zero, it walks the teacher list and sets StatKigou to STATUS_YKREQ_toInt when the teacher's STE_BeforeExceptionalTrans is a key of PRI(Shitei). NKRate then goes into the GintLearnedSave test against LearnedNKRate. The trouble is that NKRate is not a count of remaining pieces at all. It is a sum of per-cell numbers, filtered by grade. So "LearnedNKRate > NKRate" does not mean "we left fewer pieces unplaced than the saved run did".

NOKORI already carries the count in slot 0: intNum there holds the number of entries, and the pieces themselves start at 1. I'll read NKRate straight from NOKORI(0).intNum. That gives exactly the number the comparison wants, in constant time. I'm dropping the StatKigou marking as well. The existing comment admits the status goes back to its old value because it reads through TNif, so the loop only costs time and risks confusion. If marking that status is really wanted, it belongs where TNif is built, and that is a separate task.

Edge cases: NOKORI must be allocated with at least slot 0 before AlwaysThis runs, so I need to check that every path that fills NOKORI keeps slot 0 current. The value goes through CShort, so a count above the Short range would overflow. That is probably unrealistic for one timetable, but worth keeping in mind. When the count is zero, the existing NKRate = 0 branch still allows the save, which matches "everything placed".

Separately, CountOfYohbi, DicTopOfYohbi and DicTopOfAllYohbi are declared without an instance. Any lookup or Add before some other code assigns them would throw, so I'll construct them at declaration. Any place that reassigns them should still work, but I should check nothing relies on them being Nothing as a "not yet computed" signal. A test should pin down three things: NKRate equals the slot-0 count for a prepared NOKORI, the save happens only when that count beats LearnedNKRate or one of the two is zero, and the dictionaries can be read on a fresh start.